BetterList<T> is full of redundant explicit casts. Examples are casting a freshly made T[] to T[], casting null to T[], casting the array to System.Array for CopyTo, and boxing both operands to object before object.Equals. These casts add noise and hide what the code actually does. The wanted outcome is cleaner code that behaves exactly the same, in line with the same cleanup happening across the project.

Today the growth path builds the new buffer with a cast to T[] on an expression that is already T[]. It then copies with buffer.CopyTo((System.Array) array, 0). Trim and Release assign (T[]) null. Contains and IndexOf call object.Equals((object) this.buffer[index], (object) item). Every one of these casts is implicit anyway. The array cast is an identity conversion, and null converts to any array type. T[] converts to Array implicitly, so the same CopyTo overload binds either way. The object.Equals parameters are object, so value-type T is boxed exactly as before. Dropping the casts changes no overload resolution and no runtime behaviour.

I'm only removing casts, not switching Contains to EqualityComparer<T>.Default to match Remove. The existing comment notes that they differ, and changing that would alter equality semantics for types that override Equals inconsistently. The capacity rule stays as it is: a floor of 32, doubling, and 32 for a null buffer. A test should pin that down, along with Contains and IndexOf on nulls and value types, and that Release and Trim leave a null buffer. The sibling files get the same treatment for delegates, null arguments, and interface casts.